Notes on an event or leg hold only their text, so nobody can tell who wrote which note. Several people should be able to keep one note each on the same event or leg, and a reader should see other authors' notes marked apart from their own.

Today the note class is a bare holder with one public settable Text property and a vague doc comment. It also pulls in several usings it does not need, such as drawing, IO and WinForms. Because a note has no owner, the surrounding notes collection cannot find the current user's note. When it builds the combined text with per-author ranges, it cannot mark only the other authors' notes.

I will have each note carry its author's licence id. The id is set once through an internal constructor and cannot change afterwards. Text stays publicly editable. Only the collection creates notes: on first use of the user's own note, or when reading the event data file. The author can therefore stay internal instead of being exposed to UI code. Dropping the parameterless constructor means any existing code that calls new Note() still needs a look. The collection creates new notes with an empty string rather than null, because its filtering reads the text length. A test should check that the author and text passed in are kept, and that the text can be edited while the author stays fixed.